Cloning a ConditionType, or any of the similar event and condition type sources, runs its constructor. The constructor registers the new object in the server's TypeSources. The clone therefore replaces the shared instance that FindSource hands out. After Clone, FindSource should still return the instance registered first, so callers keep working with one shared source.

Today the ConditionType constructor ends by calling server.TypeSources.SetTypeSource(this.NodeId, this) without any condition. Clone builds its copy with new ConditionType(Server) under DataLock and then calls Initialize, so every clone overwrites the registered entry. The same pattern appears in ConditionGroupType, AuditEventType, AuditSecurityEventType, AuditAcknowledgeEventType, AuditUrlMismatchEventType and SubscriptionDiagnosticsType, and they should all change together. I could skip registration only inside Clone, for example with a flag passed to the constructor, but that changes the constructor signature. Checking in the constructor is simpler: it looks up FindTypeSource(this.NodeId) and only registers when the entry found is not already a ConditionType.

This leaves an edge case. An entry under that NodeId that is some other type still gets replaced. A second instance built directly, not through Clone, will also no longer take over. The comments about re-registering need rewording in both the constructor and Clone. A test should clone a ConditionType and check that FindTypeSource returns the original object. It should also check that the first construction registers.